When a business object is loaded again from data, its cached linked objects (panel matrix, grid board, grid panel, board side) from an earlier load are kept even if the stored IDs change. The getters then return stale objects. After a reload, the links should reflect the new IDs.

Right now the load method stores only the IDs. It calls SetOID on _fieldPanelMatrixId, _fieldGridBoardId, _fieldGridPanelId and _fieldBoardSideId from the data's _Long values, and the linked objects are resolved lazily by their getters. The comment even says a cached object from an earlier load is not cleared when its ID changes. So if the object is reloaded with different references, the backing fields _fieldPanelMatrix, _fieldGridBoard, _fieldGridPanel and _fieldBoardSide still hold the old instances. The getters probably return those without checking the ID, which would leave the object inconsistent.

The simplest fix is to null all four cached fields right after setting the IDs. The next getter call then fetches again from the current ID, and loading still never fails on a missing reference. I could compare old and new IDs and clear only the ones that changed. Dropping all of them is simpler and costs at most one extra fetch per linked object. I still need to check that the getters treat null as "not yet loaded" and don't cache a failed lookup in some other way. The comment gets updated to match. A test should load the object, read a linked object, reload with a different ID, and assert the getter returns the object for the new ID. A reload with the same ID should still resolve correctly.